Comparing two configuration entity values crashes whenever one side is null or the two boxed values are of different types. For example, an int compared with null or with a long throws. The comparison should instead give a plain true or false in every case.

Right now the helper checks only the runtime type of `to1`. When it is an int or a short, it unboxes `to2` to that same type. So if `to2` is null or a boxed value of another type, such as a long or a string, the unbox throws a `NullReferenceException` or an `InvalidCastException` instead of answering "not equal". The final fallback calls `to1.Equals(to2)` directly, so a null `to1` that reaches it throws a `NullReferenceException`.

I'll pass the boxed objects straight to `object.Equals` in the int, short and fallback paths. That method handles null on either side, and `Int32.Equals(object)` and `Int16.Equals(object)` already compare by value for matching types and return false for anything else. The explicit casts add nothing but the crash. The nullable branches keep their `GetValueOrDefault` handling, and I'm leaving them alone here. Tests should pin down these cases: equal ints give true, int against null gives false, int against long gives false, short against short compares by value, and both sides null gives true without throwing.